In the car-selection screen, player two's input handling reads the gamepad state for the current frame into a local named `Previous`, then checks it against `previous2`, which holds last frame's state. The name says the opposite of what the variable holds. That makes the button-release checks (previous frame down, this frame up) look inverted and easy to "fix" wrongly. The local should get a name that says it is the current frame's player-two state. It should sit clearly beside `previous2`, and the selection behaviour should stay exactly the same.

Each update, the code calls GamePad.GetState(HDRGame.Player2) and stores the result in a local called `Previous`. It uses that local in two ways. First, it gates player-two handling on `Previous.IsConnected`. Second, it detects releases of DPadRight, DPadLeft, A and B by checking that `previous2.IsButtonDown` and `Previous.IsButtonUp` are both true. Later, in the split-screen branch, it assigns `previous2 = Previous` so that the next frame has something to compare against. The logic is correct. The problem is only the name: a reader sees "previous2 down and Previous up" and reasonably thinks both refer to old state. The capitalised local also reads like a property or type rather than a variable.

I'll rename the local to `current2`. That pairs it with the existing `previous2` and matches how the release check actually reads: pressed last frame, released this frame. I'm not restructuring anything else. The existing comment says the state is read straight from GamePad rather than from the session, addressed by HDRGame.Player2 rather than by a logical player. I'll leave that approach alone, because changing where input comes from would change behaviour, and this task is only about clarity.

Every use of the old name in the block has to change. That means the connection check, the four release comparisons, and the assignment into `previous2`. The compiler will flag any I miss, since the old identifier will no longer exist. Nothing outside this block needs to change. Semantics stay the same in every case, including these: a disconnected pad still leaves `firstupdate2` true, so the race can't start in split screen, and `previous2` is still only written inside the split-screen branch.

Because this is a pure rename, a test should confirm that behaviour is unchanged. Releasing DPadRight should advance `Car2` and update `targetlook2`. Releasing DPadLeft should step back and wrap below zero as before. Releasing A should assign `HDRGame.Car2` while `firstupdate2` is true. A disconnected player-two pad should leave the selection untouched.